The fly actions for the birds carry small bits of clutter that make the shared takeoff logic harder to read and compare across files. The main one is a redundant pair of parentheses around the direction passed to Vector3.Normalize when the bird is turned to face its landing point. Other copies also hold single-use temporaries and extra parentheses. I want each copy cleaned up so they read alike, with no change to how any bird turns, climbs or descends.

In this file the takeoff code turns mTarget_GO toward hit.point with Quaternion.LookRotation, passing in the normalized direction from the bird's position to the landing point, with Vector3.up as the up axis. It does this in two places: the primary fly path and the nested branch further down. Both wrap the subtraction in an extra pair of parentheses inside Vector3.Normalize. That is purely cosmetic. The expression evaluates the same way, and the direction still includes any height difference, as the nearby comment says. Removing the parentheses makes the line match the style some of the other fly actions already use in their rotation calls.

I keep the edit to the parentheses and do not fold the repeated peak or rotation setup into a helper. The duplication runs across several action classes, and a shared abstraction would be a larger, riskier change than a readability pass needs. The same cleanup goes into the sibling actions. In those I also inline the single-use temporaries: the modified hit point and the distance alias that is fed to Mathf.Clamp. I drop the redundant parentheses around mTargetFlyTweenSpeed as well. No test should change. The orientation at takeoff, the peak height clamped between mMinFlyHeight and mMaxFlyHeight, and the half-time climb should all behave exactly as before.